The nomenclature classes do not agree on how they get a database connection for their readers. Some pass SqlHelper.CreateDataAccess, and at least one builds its own through Wconn.MakeWconn(). Because of this, connection setup is scattered, and changing how the app connects means touching every class. I want every nomenclature lookup, including the "spor vechime in munca" (seniority bonus) one, to get its database wrapper from the one central database helper. Their query behaviour must stay exactly as it is.

The NomSporVechimeInMunca class builds its readers in three places: the list reader for drop-downs, the full search, and the lookup by id. Each one constructs a DataAccessListReader or DataAccessReader and hands it SqlHelper.CreateDataAccess. Other nomenclature classes, such as the judet, BIC, format and gradatie ones, do the same thing, and the motiv scutire class calls Wconn.MakeWconn() instead. The aim is to have a single source for the connection wrapper. I will replace each of these arguments with WinSal.Classes.Database.DatabaseHelper.GetWrapper(). It could go through SqlHelper as an indirection instead, but that would keep two entry points alive, and the sibling classes are moving straight to DatabaseHelper anyway. I write the fully qualified name rather than adding a using, so the file header stays the same across all the touched files.

Only the constructor argument changes. The schemas, the where filters, the list reader's keying on IDNomSporVechimeInMunca, and the limit arguments passed to Search all stay as they are. The by-id lookup still takes the first row without checking the count, so an unmatched id still fails the way it does now. I'm leaving that alone in this change. I still need to check that GetWrapper returns a type both reader constructors accept, and to grep for any leftover uses of SqlHelper.CreateDataAccess or Wconn.MakeWconn in the other nomenclature files. A test should show that Search, the full list and the by-id lookup return the same rows they return today.